When an ITS product transfer goes through but its codes cannot be matched afterwards, for example because the list has an empty entry, the response only says it failed. It gives no reason. Callers need the failure reason in the response, and the notification id must still be there so the notified transfer can be traced.

Right now the transfer transaction wraps its final steps in a bare catch that only sets IsTransactionSuccess to false. Whatever went wrong is thrown away. The test expects NotificationID to survive, so it is probably filled in before the failing step, and the caller ends up with an id and a false flag but no clue why. I could let the exception propagate instead. I would rather not, because callers work from the response object, and a throw would lose the notification id that ITS already issued. So I'll catch the exception and set HasErrorMessage and ErrorMessageText from its message, keeping the rest of the failure path as it is.

A null entry in QRKodListe is an easy way to trigger this. The exception it raises is probably generic, so its message may not be very descriptive. The test should not pin exact text. It should buy a code, then transfer a list holding that code and a null to another GLN. It should assert that the transfer is not successful, NotificationID is non-empty, HasErrorMessage is true and ErrorMessageText is non-empty.